When a match is played on a dedicated server, nothing reports the result to the Cloud Code module, so players' records never count matches played that way. The server should report each finished match, including how long each seat was in play and how long it was actually moving. Players should then hear back that the match was counted on their record.

Today the net match code ends a match by setting ended and calling session.MatchEnded with the summary. Nothing on the serving side reports anything, and no per-seat time is tracked. The module needs to judge participation, so I'll keep two eight-slot float arrays, played and moved, indexed by ParticipantId. In HostStep, only when session.Serves, a Clock step adds Time.fixedDeltaTime for every vehicle while arena.Session.InPlay. It adds to moved only when speed exceeds ServerReport.MovingSpeed. Remote cars don't have a trustworthy body velocity on the server, so for them I read Motor.PrePhysicsVelocity. Local cars use Body.linearVelocity. Participant ids past the array length are skipped rather than thrown on. I'm also assuming HostStep runs once per fixed step; that needs a check, or the seconds will drift.

When the match ends, the serving session also calls ServerReport.MatchOver with the arena, the session, session.ReportId() and both arrays. ServerReport and ReportId are new pieces to write elsewhere. The test harness needs GameLocal.ServeWith and a public FreePort so it can start a stub services host. The test should have a matchmade server plus two joining players, and it should assert that each player's netlog records an "earned" event with counted true.